The zoom window's code has redundant constructs that clutter it and draw compiler warnings. A resource-string helper goes through a needless temporary, and an exception handler declares a variable it never uses. The wish is tidier code with the same behaviour and no warning noise.

Right now GetResourceString declares strRet as null, then assigns the cast result of FindResource(strID), then returns it. That is three statements where one does the job. In the loaded handler, the catch around the CroppedBitmap creation binds the exception to ex. The handler never reads ex, because it only shows the STR_BB_MSG_STRING_10 message and closes the window. The compiler probably warns about that unused variable. I'll return the cast directly and keep catch (Exception) without a name.

Behaviour must not change. FindResource still throws when a key is missing, the cast is the same, and the catch still covers every exception type. Other files in the same namespace get the same kind of cleanup, such as redundant casts, inlined OSVersion temporaries and a stray semicolon. There is nothing new for a test to cover beyond checking that the zoom window still shows the message and closes when cropping fails.